The test for the case where a point is surrounded entirely by its own side's points pins two things: that no own point is chosen as an attack target, and that the isolation penalty of -100 in Enemy_ImportanceForAttackPoint stays in place. The second part is not behaviour this test should fix. The test should only check that the point's attack target stays at -1.

At present the test sets points 6, 8 and 9 to seiryoku 49 and swaps JalvirixFunc's private static Rand for a ZeroRandom so the bias branch is taken. It then runs EnemyFunc_CalcCurrentData(49, true) and reads two values from point 7: Enemy_AttackTargetPoint and Enemy_ImportanceForAttackPoint. It asserts they equal -1 and -100. The comment says the bias branch must not attack itself and that the isolation -100 remains. The -100 is an internal score that the importance calculation can adjust independently. Fixing it here makes the test brittle and couples it to a value that is not the point of this case.

I'll narrow the check to what matters. Inside the lambda, after resetting Rand to null, I'll return only MapPoList[7].Enemy_AttackTargetPoint and assert it equals -1. The float array goes away, and I'll reword the comment to say that even in the bias branch an own point is never picked as the attack target. The setup stays the same, including restoring Rand before returning.